When a formation converts enemy units, the conversion only half works. A converted kamikaze keeps heading for its old target base in its old colour, and the change is not seen on other clients. Converted heavies do not fully switch sides, and a heavy that changes team near the base it was attacking can go straight into attacking the wrong base. Converted units should fully join the new team on every client and walk off to the new enemy base.

In the conversion code, a BaseEnemyAI only gets its currentTeam field set locally, so currentBase and the colour stay as they were and other clients never hear of it. For SecondEnemyAI, SetTeam is called as a plain local method. The cleaner route is to send the units' existing SetTeam RPC through their own myPhotonView to PhotonTargets.All. Photon delivers an RPC to every component on that object with a matching method, so a heavy's own ThirdAI probably switches team along with its SecondEnemyAI. Patching fields by hand would not give that. BaseEnemyAI is also changing so that its Update no longer throws before SetTeam arrives and its AIhealth comes from Awake. I am also filling AIhealth in ThirdAI's Awake from its HealthSystem instead of leaving it unset until something else assigns it.

The second problem is in the move-to-base coroutine. It sets a new destination and then loops while f_distanceToBase >= 9, but Update is what refreshes that distance. On the first check the value can still measure the old base, and a freshly converted heavy standing next to it drops straight into attacking. Yielding one frame before the loop lets Update measure against the new base. A test should spawn blue heavies and a kamikaze near a red formation and check that they turn red, that their currentBase becomes the blue base, and that the heavies walk away instead of attacking.